When the application runs as a 64-bit process, WM_COPYDATA messages it sends carry a misshaped COPYDATASTRUCT. The receiver then reads the wrong size and data pointer. The struct's layout needs to match the Windows definition on both 32-bit and 64-bit builds, so that data passes intact.

Today `WinAPI.COPYDATASTRUCT` declares `dwData` as `int`. In the Windows header that field is a ULONG_PTR, so it is pointer-sized. On x86 both are 4 bytes and everything lines up. On x64 the native struct puts `dwData` in 8 bytes, then `cbData`, then padding, then `lpData` at offset 16. The managed struct is smaller and its offsets differ. `COPYDATASTRUCT.Size`, which comes from `Marshal.SizeOf`, follows the wrong layout. So the block filled in and sent via WM_COPYDATA gives the receiver a garbage `cbData` and `lpData`.

Declaring `dwData` as `IntPtr` makes it pointer-sized on both architectures. `Size` is then correct with no other code touched. I choose `IntPtr` over `UIntPtr` because it is the usual interop idiom, and only a zero is sent. The one write to the field in this file becomes `IntPtr.Zero`. Any other place that reads or sets `dwData`, such as a receiving WndProc, probably still needs a look. A test should check that `Size` is 24 on x64 and 12 on x86, and that the payload round-trips across processes.